The town battle test covers searching for a target, attacking it, fighting to the result, and practising on the account's own town. It never checks what a search costs. A search after the tutorial should charge TOWNBATTLE_SEARCH_COST magic stones, and so should the research from the preview page. Neither charge is checked today, neither on the client nor on the server account. The test should pin both charges in the client, in the account, and after a fresh login. It should then put the stones back, because other tests share this account and expect its balance unchanged.

Today the town battle job test takes the client to the town, opens the town battle tab, and goes through the tutorial battle and its result. It then searches again from that result. It checks that the target is another player's town and that its combat power matches. Then it attacks, fights, and does the defence deck practice. The only spending it asserts is the town battle key, through RechargeAssetMap. The magic stones a search costs go unchecked. A search that charged nothing, or charged twice, or charged only on one side, would still pass.

I want the stone balance recorded before anything happens. I read it from the account's PlayerAssetMap under the account lock, at key 7270, which the test uses for the magic stones. The cost comes from M2SharedConfig.Instance.TOWNBATTLE_SEARCH_COST, cast to int. I use the config value rather than a literal, so the test follows the shared configuration. I declare both next to the exception count at the start, since every later assertion measures against them.

After the first real search lands on the preview, the client's CASH asset should be down by one cost. The tutorial's searches were free, so the baseline taken before the tutorial still holds. Then I drive the preview's research. I tap ResearchListener, confirm the system dialog, and wait for the default loading page. I then wait for the preview page to come back. Waiting on the loading page first matters: without it, the wait for the preview could pass at once on the old page, before the research runs. After that, the client and the server account should both read stones minus twice the cost.

The attack itself should not touch the stones. So where the test already checks the key count inside the lock, I also check that the account's stones are still at minus twice the cost. That catches an attack that wrongly charges stones. After the practice and the relogin through ToTheAccount, the client's CASH should show the same figure. This proves the server-side balance reaches a new session through the login data, not only through the client's local update. The login only proves this if the server really deducted the stones. That deduction probably lives in the server-side handler, and I still need to look at it and at whatever notify updates the client asset after a search.

Cleanup is essential, because the other tests in the "Client" collection know the account. The test already clears the defence deck on the account and on Player.Instance. Inside the same lock I put the account's PlayerAssetMap[7270] back to the recorded stones. On the client I call Player.Instance.SetAsset(7270, stones) so the local state matches. If the client side were left stale, later tests in the same session would see a wrong balance. I also need to check that SetAsset exists with that signature, and that GetAsset(ItemCategory.CASH) reads the same entry as 7270. If the account starts with fewer stones than two searches cost, the search would be refused. That is an assumption about the fixture account that I should confirm.

The header comment should describe the new coverage. It should say the search's stones are paid, along with the research's, and that the remaining stones are shown again after login. The exception-count checks stay where they are, so the new UI paths are also held to throwing nothing.